When the currently consulted work order is not in the list of queried orders, for example a newly created one, asking for the next order jumps to the first order in the list. It should load nothing in that case, the same as at the last order.

CargarOrdenSiguiente takes DataManager.Instance.ordenesConsultadas and looks up the position of ordenConsultada by Id with FindIndex. It then loads ordenes[index+1] through PopulateOTbyId only if index is less than Count-1. That guard already stops at the last order. But FindIndex returns -1 when the order is absent, and -1 passes the check whenever the list has at least one entry. So index+1 becomes 0 and the first order loads silently, which is wrong for an order the user just created.

The fix is to also require index >= 0 in the same condition. I am not resetting the index or searching again, because "not found" should simply mean there is no next order. An empty list is already handled: -1 is not less than -1. The comment should describe both cases where nothing loads. A test should check three things: an order missing from the list loads nothing, the last order loads nothing, and a middle order loads its successor. A previous-order method, if one exists, probably deserves a look for the same pattern.